When a connection attempt is retried, the parameters "DeviceInDFUModeSide" and "MajorFirmwareUpdateAvailableSide" carry over from the previous attempt. A retry can then act on a stale DFU-mode or major-update flag that no longer holds. Each retry should start without these two flags.

RemoveUnusedParameters clears several entries from Context.Parameters before a retry: "FirmwareUpdateAvailableSide", "UpdateFirmware", "ConnectwithoutUpdatingFirmware" and the others after them. The comment says outright that "DeviceInDFUModeSide" and "MajorFirmwareUpdateAvailableSide" are left out of the list and so survive a retry. Those two flags describe the device state found on a single attempt. If the device leaves DFU mode, or the major-update condition no longer applies, the next attempt still sees the old values and probably follows the wrong branch.

The simplest fix is to remove both keys in the same method, next to the other per-attempt flags, and rewrite the comment to say they no longer survive. I still need to check whether any state reads these keys after the retry without setting them again first. If one does, it will now find them missing, so any lookup there has to handle a missing key. A test should set both parameters, trigger the retry path, and assert that both keys are gone from Context.Parameters.